Several scripts keep their reference to the shared audioPlay component on the "ClipSound" object in a field named MSState. The name is unclear and says nothing about what the field does, which makes the sound-playing calls on menus, level selection, tool touches and collisions harder to read. The field should be renamed to something descriptive, with no change in behaviour.

In MainMenuScript, each button handler (playButtonClick, MoreApps, RateApp) calls audioClipSound(13, 0) through a field named MSState before loading a level or opening a URL. The field is filled from GameObject.Find("ClipSound").GetComponent<audioPlay>() during setup. The name MSState is unclear, and it reads like a state flag rather than the player that plays clips. The same field and lookup appear in LevelSelectScript, TouchTools and collisionDetect. Renaming it in one file only would leave the naming inconsistent across scripts, so I am renaming it to soundPlayer everywhere it appears.

This is a pure rename. The lookup stays the same, and so do the clip indices and arguments and the call order. The field stays private, or implicitly private where no modifier is given, so nothing outside these classes should refer to it. I still want a project-wide search for MSState to confirm no other reference is left behind. No behavioural test is needed. Compiling the project and clicking the menu buttons to confirm the sounds still play is enough.